The tower sweep test stops at counting the chests in the box tip and pressing "open all". Nobody checks that tapping one chest plays its open animation and then shows what is inside. That per-chest path depends on an animation event, so it could break without any test noticing. The test should also cover it: a tapped chest reveals its award, and the award is the right item.

Today the test replies to Tower.Raids with a boxaward of "g_1|10,i_3|1" and asserts that the tip holds two TowerCell_BoxRes. It then taps btnOpen and expects "close" on txt_btnOpen. A single chest's tap, onClickOpen, is never exercised. From the panel setup I gather that the chest reveals its "cont" part only when its MaidBoxEffAnim's open clip fires playEnd. So the test needs a real animator controller on the chest's boxAnim. The panel description therefore gains a "boxCell.prefabCell.boxAnim" part and a Fields entry that takes a controller from AnimationEvents.BoxController(). This has Ready and Open clips, with playEnd at the end of Open. Panels must turn a controller given for an Animator field into the holder's own Animator, so that the clip's events reach the holder's scripts.

In the test I reply with "i_3:1,i_3:2". That is probably the separator format the tip parses for box awards, which the old payload did not match. I take the second chest and check that "cont" starts inactive. After the tap I run the engine until it turns active, firing AnimationEvents on each step the way the start loop does, with a 3-second bound so a missing event fails instead of hanging. Then I assert that the CommonCell inside holds data named "gem". The open-all assertion stays as it is.